The container tests and the helpers they call refer to the standard-library types by short names like std.ig, std.ly, std.og, std.mb, std.hs and std.lo. You cannot tell from the names that one is a tree, another a tree node, and another a list allocator. Reading or changing the tree and list tests means guessing what each cast is for. The types should have descriptive names that say what they represent, such as tree, tree node, list and their allocators. The tests should keep checking exactly what they check now: each node is freed once, and tree iteration visits nodes in order.

Right now ContainerTests builds a tree with Native.New<std.ig>, casts the head pointer to std.ly*, frees it through FreeHeadNode((std.mb*)tree) and calls Allocate((std.og*)null, 1) to check that the freed head comes back. The list half uses std.hs for the list and std.lo for the allocator passed to BuyNode. Even the helper comments, such as the one on GetNodeValue about the value sitting at +16 after the left, parent and right links, are easier to follow than the type names they sit next to. The problem is not behaviour. It is that these opaque identifiers make every cast unreadable.

The fix is a rename across the std types and every signature that uses them. The tree becomes std.tree, the node std.tree_node, the allocator view std.tree_alloc, and the node allocator std.allocator_tree_node. The list becomes std.list and its allocator view std.list_alloc. The helpers change with them: InitNodeIterator, GetLeftmost, GetTreeVal and FreeHeadNode take tree_node, tree_val and tree_alloc pointers, and ConstructTree takes a tree pointer. The vector and string helpers get the same treatment, e.g. vector_uchar, vector_list_iterator, allocator_ushort and basic_string_char. I could instead add aliases or comments beside the old names, but C# has no file-wide type aliases that would reach every partial Module1 file cleanly, and comments would drift. A straight rename keeps one name per type.

I have to be careful that overloads stay distinct. Several helpers are overloaded only by pointer type: Tidy over three vector types, UninitializedMove over three allocator types, and GetNodeValue over std.ib and std.ma. Two old names must never end up with the same new name, or overload resolution changes or breaks. Names I am not touching yet, like std.cu, std.ma, std.ib and std.mc, stay as they are so the change stays limited. The test still builds its iterator with Native.New<std.cu> and passes it to InitNodeIterator, whose first parameter is std.ic*, so I should look at how those two relate before touching either. The raw offset arithmetic (+4, +8, +16) stays as it is, because the layouts do not change.

The tests need no new assertions. They should keep pinning the same behaviour. EraseSubtree plus FreeHeadNode must hand the head back to the next Allocate. The list sentinel must point at itself before BuyNode. Increment from the left node must visit root, right and then head. Deleting left or right after EraseSubtree must still throw InvalidOperationException. If they compile and pass unchanged apart from the type names, the rename has preserved behaviour.